The receivers that handle clock commands report errors through a status alias that points at an older status enumeration, `SCRBaseLib.Lorvatec.Status.StatusType`. The rest of the command pipeline works with `SCRBaseLib.Lorvatec.Commands.CommandStatus`. Error lines written to `ReturnLinesList`, and the check on a test command's feedback status, should use the command status set, so that every part of the pipeline speaks one vocabulary. The receivers also carry namespace imports they no longer need, and these should go. Behaviour should stay the same: invalid-key messages, dictionary removal and logging are unchanged.

Today this receiver aliases `StatusType` to `SCRBaseLib.Lorvatec.Status.StatusType` and uses `StatusType.ERR` in three places. Two are the "A chave encontrada é inválida" return lines, where the code casts to int and stringifies the value into a `CommandREPReturnLine`. The third is the comparison `feedback.Status == (int)StatusType.ERR`, which decides whether to remove the clock from `repDictionary` after a failed test. Meanwhile the device side already returns `CommandStatus`. Its `StartProcessingCmds` is moving from IDLE/CFN to SUCCESS/ERROR, with ERROR making the manager drop the queue. So the receivers and the device disagree about which enumeration describes an outcome.

The smallest consistent fix is to repoint the `StatusType` alias at `SCRBaseLib.Lorvatec.Commands.CommandStatus` and rename `ERR` to `ERROR` at each use. Keeping the alias name means the call sites barely change, and it stays easy to read across the sibling receivers, which get the same alias swap. I could instead write `CommandStatus` directly everywhere. But that touches many more lines for no behavioural gain, and the alias keeps the change uniform across files. The `Serializables`, `ComunicacaoNetwork` and `Status` imports appear to be unused here once the alias moves, so I drop them. The compiler will tell me if any are still needed.

The main risk is numeric. The return line carries the integer value of the status as a string, and `feedback.Status` is an int. If `CommandStatus.ERROR` and the old `StatusType.ERR` have different underlying values, the code that consumers see changes. The removal branch would also only fire if whatever fills `IntfFeedback.Status` uses the same numbering. That producer probably needs a look to confirm it now emits `CommandStatus` values. Otherwise a failed test could leave a clock in the dictionary.

A test should pin down three things. An invalid key adds a return line whose status string equals `((int)CommandStatus.ERROR).ToString()` and sets `ProcOK` to false. A test feedback carrying the ERROR value removes the clock from `repDictionary`. A successful feedback leaves the clock in place.